When a store address starts with http rather than https, the desktop client still puts the consumer secret straight into the query string of every WooCommerce REST request, so it travels readable along with the URL. Connections to stores without TLS should keep working, but the secret itself should not be sent over plain http. WooCommerce accepts one-legged OAuth 1.0a signed requests on http for this case. Stores on https should keep behaving exactly as they do now. Tests should confirm that an http store never receives the secret in any request it gets.

Right now SendAsync copies the caller's query into a new dictionary and always adds consumer_key and consumer_secret to it. Then it builds the URL by escaping each key and value with Uri.EscapeDataString and joining them with ampersands. The same steps run whether _baseUrl is https or http, so on an http store the secret goes out in every request line. Query auth is what WooCommerce expects over https, so I keep that path as it is and only split on the scheme: a case-insensitive check for an "https://" prefix on _baseUrl. Every other address goes through a signing step.

For http I add the one-legged OAuth 1.0a parameters to the same dictionary: oauth_consumer_key, a Unix-seconds timestamp formatted with the invariant culture, a fresh GUID nonce, and HMAC-SHA256 as the signature method. I sort every parameter, including the caller's own query, by key with an ordinal comparer and percent-encode it. The base string is the HTTP method, the encoded URL without its query, and the encoded joined pairs. The HMAC key is the secret followed by "&", since there is no token. The signature then becomes one more query parameter, so the existing URL-building code serves both paths. I don't want a separate header-based scheme, because the rest of the method already carries auth in the query. The JSON body is left out of the signature, as OAuth 1.0a only signs form-encoded bodies.

Edge cases I still need to check. The URL I sign is _baseUrl + path and has to match the address the server rebuilds. A trailing slash or an unusual port on _baseUrl could break that, so how the base URL is normalised still needs a look. Parameter values with non-ASCII text, such as a Persian search term, have to be encoded the same way on both sides. WooCommerce probably rejects a timestamp that is far off or a nonce it has already seen. So if anything retries with an already-built URL, it should re-sign instead.

The test stub server runs on plain http. I'm having it record the query string of every request it receives. A test can then check that no recorded query contains consumer_secret, that each carries an oauth_signature, and that ordinary calls through the client still succeed against the stub.